Across the FileFormats adapter and data-part sources, many files carry using directives that nothing in them references anymore. This leaves compiler and IDE noise and makes module dependencies look wider than they are. Remove the unused imports without changing behaviour.

In this adapter file, the imports of ElvoTor.Utils.Ciphering, ElvoTor.FileFormats.Adapters and ElvoTor.FileFormats.CentralDB.Adapters look unused. The sibling A2B adapters under ElvoTor.FileFormats.A2B.Adapters have the same three leftovers, probably copied between them. Other files have similar stale ones, such as SGUFIEngine.DataModel.Interfaces, Utils.Logging and Backup.Transceivers. The namespaces still in use stay: SGUFIEngine.DataModel, A2B.Adapters.Base, ELS.AdapterUtils and Transceivers.Interfaces.

I'm only deleting imports, not moving types or adding aliases, so nothing should change at runtime. The risk is an extension method or a type that resolves only through one of these namespaces. The build is the real check, so I'll compile the whole solution and watch for new errors or a name that suddenly binds to a different type. No new test is needed; the existing suite should pass unchanged. The other files not covered here still need the same check.